The invoice save routine keeps its SQL text in two variables named only `v` and `v2`. One holds the query that finds the highest invoice number for the current numbering period. The other is reused for the invoice insert or update and for every service-line insert, update and soft delete. The names say nothing about what they hold, so the numbering and save logic is hard to read and easy to misread during maintenance. I want each variable to have a name that says its role. Nothing should change in what runs against the database or how the form behaves.

The method builds its SQL in two places. First, depending on `CheckTypeNumber`, it assigns `v` one of several `Select Max(CarpetNumberFactor)` queries. The daily variant filters on `@DateTasbit`. The other two filter `Between @FirstDate And @EndDate`: one uses the month range built from `VarPublic.StrDateTasbit`, the other uses `VarPublic.StratDateSal`/`EndDateSal`. `v` is then passed to a `SqlCommand` with all three parameters added. Later, `v2` is declared before the save `try`. It first holds either the `Insert Into CarpetFactor ... SELECT SCOPE_IDENTITY()` batch or the full `Update CarpetFactor` statement. It is then reassigned inside the grid loops for the `CarpetFactorSub` insert, the `chkDel = 1` update and the per-row update.

Nothing here is functionally broken. The problem is that `v` and `v2` hide their purpose. `v2` is especially confusing because it is reassigned across several unrelated statements. When I read a `new SqlCommand(v2, Con)` deep in the loop, I have to scroll back to find which assignment last reached it. The existing comment "Runs whichever MAX query v holds" already shows that the code needs explaining because the name does not.

I'm going with a straight rename: `SqlMax` for the max-number query and `SqlSave` for everything in the save phase. The code suggests another option: a separate variable for each statement, such as header insert, header update, sub insert, sub update and sub delete. That would be more precise. But it adds several declarations and changes the structure of a method that already works, and the point here is readability without touching behaviour. One name per phase matches how the method is already split: first the number lookup, then the writes. It also keeps the control flow and every SQL string exactly as they are. `SqlSave` is broad enough to cover the header statements and the service-line statements that reuse it.

Before renaming, I need to check that neither `SqlMax` nor `SqlSave` already exists in the method or as a class field. If one did, the rename could shadow it or fail to compile. `v` is declared inside the first `try`, and `v2` sits at method level just before the save `try`, so the scopes differ. I should look at the whole method to be sure no other local `v` or `v2` appears in a region I'm not touching. A missed reference would either fail to compile or, worse, bind to a different variable with the same name.

The comment above the max-query command mentions `v` by name, so its wording has to follow the new name or it becomes misleading. Every `new SqlCommand(...)` that takes either variable must switch over too: the max-number command, the header save command, both sub-insert commands, the soft-delete command and the sub-update command. The SQL text, parameter names and connection handling stay character-for-character the same. That includes the concatenated `IdFactorSub` value in the delete and update strings.

Since this is a pure rename, the main check is that the project builds and that behaviour is identical. I'd save a new invoice under each numbering mode: the daily "روزانه" mode and the two range-based modes. In each case the next invoice number should come out as before and the service lines should attach through `R_IdFactor`. Then I'd edit an existing invoice: mark one line for deletion, add a new line and change an existing one. The result should be the same rows and `chkDel` flags as the current code produces.